Tidy the session store code with no change in behaviour. Two spots read awkwardly: the session lookup stores its result in a temporary only to return it, and the expiry check names its timestamp as a refresh token date when it is the session's own timestamp. Clearer code is easier to maintain.

Right now the session lookup takes the session out of GetSessions with a null key treated as an empty string. It wraps the session in Result.Success, chains EnsureNotNull("Session not found") and Ensure(NotExpired), puts that in a local called result, and returns it on the next line. The local adds nothing, so I return the chain directly. In NotExpired, the value taken from session.TimestampMilliseconds is called refreshTokenDate, which is misleading because it is the session's own timestamp. I rename it sessionDate.

The comparison stays exactly as it is: a session at 60 minutes or more is deleted and gets "Session File Expired". The null-key handling does not change either. This matches the same cleanup of return temporaries and naming elsewhere in the project. Because behaviour is unchanged, the existing tests should cover it. A test worth having pins down that a session at exactly 60 minutes counts as expired, and that a missing key gives "Session not found".